Rendering the loaded pieces grid on this page, for example by drawing it to a bitmap, can fail in the handler that paints row numbers. The grid should always draw its 1-based row numbers without errors, in one consistent font for every row.

In dataGridView1_RowPostPaint I draw (e.RowIndex + 1) at 6 px in from each row's top-left corner. The font comes from e.InheritedRowStyle.Font, which is whatever style the row resolves to in that paint pass. That is probably why drawing fails: outside a normal on-screen paint, such as DrawToBitmap, the inherited style may not yield a usable font, and DrawString throws when it gets none. It also ties the row number's look to any per-row style.

I could add a null check with a fallback, but that keeps two font paths. Instead I take the font from dataGridView1.DefaultCellStyle, so every row number uses the same font whatever the row style is. It is still worth confirming that DefaultCellStyle.Font is set for this grid. A test should load rows and then call DrawToBitmap on the grid's client rectangle, expecting no exception.